Code that names art layers or handle modes by other terms (Outline, Drawing, ColorMatte, BackgroundColor, Shade, Shadows; Explicit, Match, Retracted, Mirrored) does not compile today. Each term should mean an existing layer or mode, with no new behaviour and no change to stored values.

Today `ArtLayer` has only Line, Color, Detail, Underlay and Tone. `HandleMode` has only Symmetric, Smooth and Free. The new anchor code, such as `ExplicitOf` in `AnchorTools`, writes `HandleMode.Explicit` for a corner's handles, and other callers use their own layer names. None of these exist. I make each one an alias of an existing member: explicit, match and retracted handles all move alone, so they equal Free, Mirrored equals Symmetric, and the layer names map onto Line, Color, Underlay and Tone. I could add them as separate members instead, but then every switch on these enums would have to handle new cases.

Aliasing keeps the byte values and existing behaviour unchanged. A switch still cannot list an alias next to its target. `ToString` may report either name for the shared value, and any code that lists names or values, such as a UI picker, needs a look for duplicates. Tests should confirm that Explicit equals Free, that Shade equals Tone, and that the original byte values are unchanged.